When a dress has several EventEspecialDress rows, for example a general row and one tied to a particular battle and quest, CheckTotalBonusPoint gives each owned dress the points from whichever row for that dress comes first in the master data. It does not use the row that matched the current battle. Players therefore see the wrong event bonus. The total should use the addValue of the matched row.

Inside CheckTotalBonusPoint, the loop already finds the EventEspecialDress row that fits the current battle and the open quest, and holds it as `master`. It then calls CheckBonusPoint with only the dress id, the retype count and the type. CheckBonusPoint does its own Find over the whole EventEspecialDress param list by masterDressId, so it takes the dress's first row. The existing comment even admits this. With a row "1 0 0 100 …" ahead of "2 3 5 100 …", battle 3 on quest 5 pays from the first row's values instead of 20–24.

The simplest fix is to pass the matched row into CheckBonusPoint as an optional trailing parameter that defaults to null, and to fall back to the Find only when it is null. Standalone callers keep the current behaviour, including the type default. The valueType check should still run against whichever row is used, so a mismatched type still yields 0. I will update the comment at the call site to match. For the test, I'll add the battle-specific second row and an open quest 5 under an event world. With one owned dress 100 at retype count 1, CheckTotalBonusPoint for battle 3 should give character 1 the value 21, not 6. The direct CheckBonusPoint asserts should stay unchanged.